When a car has been driven out of its bay and is cruising, there is no way to send it home. It should slide from wherever it stands onto its own bay's lift and sink under the floor, the same way a car leaves the showroom floor today.

Lifting already moves the car down under the uprights. It does this by position only: the chassis is never told it moved, so it cannot feed back into the drivetrain. The lift runs off liftBegan, liftFrom, liftTo and the liftLocked and liftClosing flags. What is missing is a public entry point that starts that motion for a cruising car. The start pose has to be the car's current transform, not the bay, and the end is Parking. Reusing the existing lift state seems better than writing a separate drive-home path.

The call has to be once per visit, so it does nothing if liftBegan is already at or above zero. It also does nothing when there is no car. Both flags reset to false, and the start time uses unscaled time. Separately, I'm dropping the element names from the WayOut tuple. I still need to check how callers read it. A test should pin down that a second call does not restart the lift and that a null car is ignored.